Light beams built by LightAttachment are broken in two cases. When the attachment that happens to start last has no attachment object of its own, it can still go on to build the batch. And a beam that runs straight along world Z gets no cross-section at all. Beams should build correctly in both cases, and a lampless mount should add no beam of its own.

Right now Start lets whichever attachment starts last build the batch, provided canBatch holds and batchedObjects is above zero. It never checks whether that component's own m_attachment is set. So a bare mount with no lamp, started after the real lamps, can still become the builder. I'll add a check that m_attachment is not null to that condition, and update the summary to say the last linked one builds. I'm not fully sure how the batch then gets built when the last starter is unlinked, so the counting loop earlier in Start still needs a look. The test should add a lampless mount after the masts and confirm the beam result does not change.

For the beam frame, up is the normalized cross of forward with Vector3.forward. When the beam lies along Z that cross is zero, so up and right both come out zero and the beam has no width. If up is zero I'll fall back to Vector3.up, since world up is perpendicular to any beam along Z. Right is then derived from that up as before.